Several managed methods in the DVRConfig project carry MarshalAs(UnmanagedType.U1) on their bool parameters or return values. None of these methods is called through interop, so the attributes add noise and mislead readers. Plain bool signatures are wanted, with no change in behaviour.

In this form, AddIPAddress marks its @checked parameter with MarshalAs(UnmanagedType.U1), and that attribute is the only reason the file imports System.Runtime.InteropServices. The same marking appears elsewhere. ChannelUsed, CategoryUsed and Parse carry it on their return values, on the interfaces and on their implementations, and the EthernetChannel constructor carries it on its enabled parameter. Doc comments there claim the one-byte layout is needed when these are called through interop. As far as I know, these are ordinary managed calls: AddIPAddress is private, and the interfaces are internal. A marshalling attribute has no effect on a managed-to-managed call, so removing it should not change runtime behaviour.

I'll remove the attribute, the using directive and the misleading doc comments together, so no file keeps an unused import. Before doing so, I still need to confirm that nothing reaches these members through COM or P/Invoke, and that no reflection code reads the attributes. Tests only need to show the behaviour is unchanged: Parse, ChannelUsed and CategoryUsed return the same results, and AddIPAddress still adds rows as before.